Several API test hosts and tests each build the multipart upload form for api/dossiermanager/v1/document by hand, with the same Document.DossierId and Document.FormFile fields. When the portal's upload shape changes, every copy has to be fixed. Each test should get the form from one shared place.

Today DocumentApiHost.UploadAsync, the two-file upload in DossierLifecycleApiTests and the PDF seeding in DossierJobsApiHost each build their own MultipartFormDataContent. Each one has a StringContent holding the dossier id formatted with the invariant culture, plus a ByteArrayContent whose content type is set on the part. The only things that differ are the dossier id, file name, bytes and content type: octet-stream, text/plain or application/pdf. I'll add an internal static builder on ApiHost that takes those four values. ApiHost already holds shared helpers such as EnsureUnpackWorkflowAsync and MarkGlobalAdminAsync, so it is the natural home, and a static method fits better than a base class, since the hosts are separate IAsyncLifetime fixtures.

The builder returns the content without disposing it, so callers keep their using declarations. ApiHost gains the Globalization and Http.Headers usings. Callers that now lose their last use of those namespaces drop the usings, though DossierJobsApiHost probably still needs a look for leftover MediaTypeHeaderValue usage. There is no new behaviour to test. The existing upload tests should keep passing, and that shows the form still binds to Document.DossierId and Document.FormFile the way it did before.